CommercialBuilding saves and loads its state under storage keys that are written out as string literals in two separate places, the constructor and the save method. A typo or rename in only one of them would quietly drop saved employees, profit or the pending profit action on reload. Each key should be defined once and shared by both paths, matching the other persisted building classes.

Right now the CommercialBuilding constructor reads "employees" with a default of 0. It restores CurrentProfit from "profit" only when that key exists, and it restores NextProfitAction from "commercialProcess" the same way, otherwise falling back. The save method writes the same three literals again, with SetOrRemove for the profit action. Nothing ties the reader to the writer. If someone edits one literal and not the other, loading treats the data as absent and falls back to defaults, so save data is lost with no error. UpgradeLevel and ConstructionSite are getting the same treatment, so I'll follow their style and use named key constants declared on the class.

The constants must keep the exact current strings "employees", "profit" and "commercialProcess". Existing saves have to load unchanged, so this is a rename in code only, and the stored format stays the same. The fallback behaviour stays as it is. A useful test saves a building with employees, a profit and a pending action, reloads it and checks that all three survive. Another test loads a dictionary written with the old literal keys to pin down compatibility.